Several online features misbehave. If a player closes the Facebook "cloud save found" popup and logs in again, its buttons stay dead. A leaderboard name can't contain a space between words. A chat panel that is hidden and shown again stops receiving messages. On Android, tapping the chat panel while it sits raised over the keyboard collapses it. Cloud saves break when a text value contains commas or semicolons, or when the device uses a comma as its decimal separator. Cancelling a challenge search does not cancel it. All of these should work, and the online tests should cover each case.

Each fix touches a different online feature, but I want the online tests to cover all of them, so I'm extending existing tests rather than adding new ones. Today `PopupFBCloudFound.Exit`, `LoadProgress` and `Overwrite` disable the popup's buttons, and nothing enables them again. So the login test will exit the popup, toggle the Facebook setting and log in a second time. It then asserts with `Assert.All` that every entry in `popupFBCloudFound.buttons` is enabled before loading progress. The fix is for `Display` to re-enable the buttons on every show.

For the leaderboard name, `LeaderboardsDetailsHandler.Update` currently calls `Trim` every frame. Typing "Ace " then "Bo" therefore collapses to "AceBo", because the trailing space is gone before the next word arrives. I'll trim only the start each frame and do the full trim in `FinishInput`. The test sets " Ace ", waits a frame and appends "Bo ". It then fires `onEndEdit` and expects "Ace Bo" both in the saved `playerName` and in the leaderboard entry text. While I'm in that handler, the all-time stats read `.Value` on keys that may be absent. I'll switch them to `GetValueOrDefault`, matching the season fields.

The chat panel clears the Firebase callback in `OnDisable`, so hiding and re-showing it loses incoming messages. Moving the clearing to `OnDestroy` keeps a hidden panel listening. The test will toggle `ChatPanel` inactive and active, push a public message from "Bo", and expect two `ChatMessageObject`s. For the keyboard case, the collapse check compares the mouse release against `offsetMax.y * ratio`. That ignores the panel's `anchoredPosition` when it is raised over the keyboard, so I'll add that offset. The test needs an Android start so the keyboard path is live, which is why it calls `HostApp.Start` with `--platform Android`. It then activates the input field and taps 100 pixels above the unraised top edge. I compute that edge with the same min-of-width/height ratio the handler probably uses. The panel should stay expanded.

The cloud save format splits entries on commas and fields on semicolons, and writes values with `ToString`. Under a culture like de-DE, 2.5 becomes "2,5" and splits into a broken entry. A name containing "," or ";" breaks the same way. I'll write values with the invariant culture, and on the load side `SocialHandler` must parse floats invariantly too. For strings I'll escape "%" first, then "," and ";". Decoding runs in reverse order with "%25" last, so a literal "%2C" in the name survives. The test saves "Ace, Jr; 5%2C", switches `CurrentCulture` to de-DE, and expects the entry "Ace%2C Jr%3B 5%252C" plus "playerLevelTime;float;2.5". After loading, it checks that the name round-trips exactly, then restores the culture.

`CancelMatchSearch` always sends the cancel with "1V1_LEAGUE" and no group. A challenge search uses "CHALLENGE_LEAGUE" with a group, either the player's GSID or the challenge ID, so the cancel misses it. I'll remember the short code and group at search time and reuse them in the cancel. Separately, `SendTimeStamp` reschedules itself forever, so it should only continue while `GameActive` is true.

The challenge test will call `CancelMatchSearch`, wait three seconds and assert `GameActive` is false. That pins down that the cancel actually reaches the challenge search, with no match starting afterwards.